When the XML output writer serialises an element tree that uses namespace prefixes, the output is wrong. An attribute named like "p:x" is emitted with the prefix text itself treated as the namespace URI. Prefixed element names and any xmlns declarations carried as attributes are not connected to each other either. The result is a document whose namespaces do not match the input model. Prefixed elements and attributes should be written in the namespace their prefix is declared for, with scoping honoured down the tree. Documents that rely on namespaces, such as schema or SOAP-style payloads, depend on this.

Right now OutputElement calls writer.WriteStartElement(xmlElement.Name) with the whole qualified name. Nothing ties a prefix on an element to a namespace URI. For attributes whose name contains a colon, it splits on ':' and calls WriteAttributeString(attributeNames[1], attributeNames[0], value). That overload takes local name, namespace URI and value, so the prefix string "p" is passed in as if it were the URI. The existing comment says so openly. The XmlWriter then sees namespace "p" and has to invent or mismatch prefixes, so the real binding from the element's xmlns:p attribute is lost.

My plan is to thread an XmlNamespaceManager through the recursion, starting from a fresh one in the top-level call. On entering each element I push a scope and record every attribute named exactly "xmlns" as the default namespace. I record every "xmlns:"-prefixed attribute under the text after the colon. I pop the scope after WriteEndElement so sibling subtrees don't see each other's declarations. Then I split the element name at its first colon into prefix and local name. I write it with the three-argument WriteStartElement and the URI from LookupNamespace. Prefixed attributes use the four-argument WriteAttributeString with prefix, local name, looked-up URI and value.

The declarations have to be collected before WriteStartElement, because an element may declare the very prefix it uses. That is why I scan the attributes in a separate pass first. The xmlns attributes themselves still go through the existing attribute loop. "xmlns:p" takes the colon branch, and its prefix "xmlns" should resolve through the manager's built-in binding. That should be checked so the writer accepts it. An unprefixed element with no default declared looks up the empty prefix and should get an empty URI. An undeclared prefix returns null, and how XmlWriter reacts to that still needs a look. Tests should cover a root declaring xmlns:p with p:child and p:attr inside it, nested redeclaration and scope popping, a default xmlns, and plain unprefixed output staying unchanged.